The rural-property screen tests only prove that the PDF export wrote some file into the temp folder that starts with "%PDF". They never check that the report holds the property data. The Excel check depends on a "last file" property of the Excel utility. On a test machine with no viewer, the screen also shows an "could not open the file" message after each export, and nothing answers it. We want both exports checked by their content, and the tests able to run unattended under Xvfb. The same menu-opening code is also copied into each screen's tests and should be written once. The Portuguese comments should be in English.

Right now ImoveisRuraisViewTests has a private abrePeloMenu. It clicks miImoveisRurais, pumps Application.DoEvents and returns the single ImoveisRuraisView among the MDI children. Every test calls principal.Show() before it. The inventory tests and the maintenance-cost tests carry their own copy of this. The export test clicks mnExportarParaExcel and opens XlsViewer.UltimoArquivo from ExcelUtility. For the PDF it takes a timestamp one second back, clicks mnExportarParaPdf, takes the newest *.pdf in the temp folder written since then, and checks only that its first four characters are "%PDF".

That PDF check is weak. A blank or broken report would pass it, and so would an unrelated PDF written in the same second. There is a second problem. After writing the file, the screen tries to open it in a viewer, and on the Xvfb machine there is none, so it shows a message box saying it could not open the file. Nothing in the test answers that box. The Excel check also relies on a static on the utility instead of the file that was actually written.

I'll move the shared steps into TesteComServidor so every screen test uses them. AbrePeloMenu<T> calls Show, builds the menu item name as "mi" plus the type name without "View", clicks it, and returns the single MDI child of type T. For ImoveisRuraisView that gives miImoveisRurais, the name the current helper uses, and the other screens follow the same convention. Exporta registers RespondeMensagem with an empty action before clicking, so the viewer-failure box gets closed. It then returns the newest file with the given extension in the temp folder, ordered by LastWriteTimeUtc. TextoDoPdf gives back the text the PDF pages write. With these, the test asserts "Fazenda Santa Helena" in the spreadsheet cells, the first visible column header in the spreadsheet, and "Fazenda Santa Helena" in the PDF text. The using of ExcelUtility goes away.

I considered keeping the start-time filter, but a content assertion is stronger than a time window. Taking the newest file is enough, because the click writes the file synchronously before the call returns. If the export writes nothing, an older file could be returned. The content assertion would then most likely fail on the wrong data, and if the folder has no file of that kind, Last() throws. Either way the test fails loudly. I still need to check what happens to the RespondeMensagem hook when no message box appears, for example on a machine that does have a viewer. The hook only matches forms whose type name contains "MessageBox", so it should not catch the FConfiguraImpressao dialog that the PDF export answers first. The PDF test keeps setting cbOrientacao to "Paisagem" before the export.

The column-persistence test opens the screen twice: once, then again after tela.Close() and Entra("admin"). Both openings go through AbrePeloMenu, so the second one calls Show on a window that is already visible. That should do no harm, but I'll keep it in mind. The same replacement applies to InventarioDoImobilizadoViewTests, whose PDF check becomes "(Soja)" because wide grids break long values across lines, and to CustosDeManutencaoAnaliticoViewTests, whose report-with-breaks button goes through Exporta too.

The tests should pin down three things. The menu opens exactly one screen with all the properties in the grid. Both exports carry the property name, and the spreadsheet also carries the first visible header. A hidden "Bairro" column stays hidden for the next login. Together these show that the exported PDF has the screen's data in it, which the header check never did.